The delivery channel's IsConfigured check throws when it is queried before ConfigString has ever been assigned. It should instead report the channel as not configured, so that callers can safely check configuration status on a freshly created channel.

The ConfigString getter already guards against a null _configStringHelper, and its comment says the other property getters dereference the helper and throw until ConfigString is first assigned. IsConfigured reads WebServiceURL and Url, and those probably go through the helper. So asking a new, unconfigured channel whether it is configured throws instead of answering. A channel with no config string clearly is not configured, so I want an early return of false when _configStringHelper is null.

I could make WebServiceURL and Url null-safe instead. That is a wider change with unclear effects on callers that may rely on those getters throwing. A local guard in IsConfigured is enough. Once it is in, the ConfigString comment should say "most" other getters throw, since IsConfigured no longer does. A test should pin down that IsConfigured returns false without throwing before any ConfigString assignment, and that it still returns true once either URL is set.